The helper that tells the workspace views whether to show English is named as though it answered the opposite question. Anyone reading a call site can assume inverted logic and "fix" it into a real bug. The name should say what the helper returns, with behaviour unchanged.

Today PreferChineseMessages returns UiLanguage.IsEnglish(language()), so it is true when English is shown. Its own doc comment already admits that every caller passes it to a parameter named english. The value is correct; only the name lies. Call sites such as PanelPeriods.Title(period, PreferChineseMessages()) read as if they ask for Chinese titles. That misleads reviewers and invites someone to flip the logic. I could negate the body so the name becomes true, but then every caller would need a negation, which risks bugs for no gain. Renaming to PreferEnglishMessages keeps the bool the same and makes each call read correctly.

Because this is a pure rename, every use across the partial WorkspaceViews class has to move with it. That covers the billing period picker, the plan card price note, order facts, the purchase button and store dialog titles, and ApiMessage's LocalizedMessage call. I'll also reword the XML docs that mention the old name. A build covers missed references. If a test exists, it should show that with an English UI language the period and action titles come out in English.